The ball-placement helper in InitEightBall keeps the index it always reads from in a local named x1. The method also takes ball coordinates x and z, so x1 reads like a third coordinate and not like "the front of the remaining number list". That makes the rack-building logic harder to follow and easy to misread when someone changes it. The local should have a name that states its role. Behaviour must not change: same prefab, ball type, number, rack position, dictionary entry and list consumption.

Right now the method fixes a local x1 at 0 and uses it everywhere it touches the list. It builds the prefab path "Ball" plus list[x1] and checks list[x1] >= 9 to mark a stripe, otherwise a solid. It stores list[x1] as ballNum, adds it to ballDic as the key, and finally calls list.RemoveAt(x1). Each call therefore takes the first remaining number and advances the list. The comment already says the index is always 0. Next to the x and z parameters, though, the name x1 suggests a position, and that is the confusion I want to remove.

I'm renaming the local to first and leaving it as a variable. I could inline the literal 0 instead, but a named index says "front of the list" once and keeps all five uses in step. Every use has to change together, because a missed one would not compile. No logic moves. The empty-list throw and the 8-never-arrives assumption stay exactly as the comments describe, and the method still changes and returns the list it was given.

Related tidying in PotAnother goes with this. The parenthesised assignment to OverBlack becomes a plain assignment, and an unused templist allocation is dropped. Neither changes what that code does, as far as those lines go. A test only needs to confirm the behaviour is unchanged. Given a list such as 1, 9, 3, one call should create Ball1 as a solid with ballNum 1 and the given init coordinates, register it under key 1, and leave 9, 3 behind. The next call should produce a stripe for 9.